Creating a differencing disk on top of a disk that a checkpoint produced fails today, because that checkpoint disk reports no sector or block sizes. Restoring from a checkpoint needs a child disk on exactly such a parent, so this case should simply work.

CreateVirtualDisk already handles a differencing child of an ordinary .vhdx. That existing test checks ParentPath and MaxInternalSize and confirms no .avhdx is left behind, and a parent-less request still returns 12. The checkpoint-made disk is different: its data carries no sector or block sizes. The current code probably reads those values from the parent and uses them unconditionally, so it fails when they are missing. I want to copy a parent's sizes only when they are present. When they are not, the new disk falls back to the defaults the host chooses. I prefer that to rejecting the parent or asking the caller for explicit sizes, because a differencing request passes size 0 and expects everything else to come from the parent.

The test builds a VM with one SCSI disk and takes a checkpoint through VmCreateCheckpoint. It then uses the single disk path that the checkpoint returns as the parent for restore.vhdx, with type 4, format 3 and size 0. The call must return 0, and the new disk's ParentPath must be the checkpoint disk's expected path built from the checkpoint id. The orphan case returning 12 stays as it is.